The bill-printing program has no start-up setup. The company, shop, Oracle connection string and printer are never read from the INI file. No database connection is opened. The shared master lookups, the unit-name table and the consumption tax rate stay empty. The main screen needs the connection and company code when it loads, so it cannot load name lists or print. At start-up the program should read a plain INI file of KEY=VALUE lines (会社, 店舗, オラクル, プリンター), connect to Oracle, and have everything the screens and report depend on ready.

Right now the module declares the globals but nothing fills them. gintIni会社, gintIni店舗, gstrIniオラクル and gstrIniプリンター, the gobjCommDB, gobjKMF and gobjSname objects, gdtbTANI and gdec税率 are never set. frmTemplate's Load calls gobjCommDB.pfcGetTable with gintIni会社, and btnPrint_Click uses gstrIniプリンター, so nothing works until something sets them up. I'll add one public routine in this module that takes the INI path and is meant to be called from MyApplication_Startup. I still need to check that the startup handler passes the right path.

The INI has no sections, so I'll read every line myself and not bring in a profile API or app settings. Each line is split at the first "=" only, because the Oracle connection string holds its own "=" characters and must stay intact. Keys and values are trimmed. Lines without "=" are skipped and unknown keys are ignored. A non-numeric 会社 or 店舗 will make CInt throw, and so will a missing file or a failed Open. I'll let those fail at start-up, not run half set up.

After parsing, I open one OracleConnection on gobjCommDB and share it with mclsKMF and mclsSNAME through their mcnnMate and mobjcommDB fields. gdtbTANI gets CD/NM columns with CD as primary key, and it is probably filled on demand by GetSyohnTani. GetTaxValue has to run last, once the connection is open. A test should cover a connection string containing "=", blank or comment lines, padded values and a bad numeric value.